Tapping the rewarded video on the money pack panel pays 2000 cash and hides the panel as soon as the ad starts. Players can close the ad early and still get paid. The reward should only arrive once ironSource confirms the video was actually watched.

Right now, when isRewardedVideoAvailable is true, the click handler on VideoAd calls showRewardedVideo and then immediately calls OnVideoAdFinished(2000, RewardedVideoType.Money). The reward does not depend on what happens in the ad, so closing it early still pays. The same pattern appears on the MedPack, IAPScreen, dance bar and _ManageUI screens. I therefore want one shared route. StreamVideo already raises a static OnVideoFinished(cash, type) that screens subscribe to. I'll give it a static entry point that remembers the cash and type and hooks onRewardedVideoAdRewardedEvent once. Each screen then receives the reward through that event and does not need its own ironSource handler.

For VideoAd, this means subscribing OnVideoAdFinished to StreamVideo.OnVideoFinished in OnEnable and unsubscribing in OnDisable. It probably still needs to filter on RewardedVideoType.Money, because every subscribed screen hears every reward. Edge cases: an ad closed early should pay nothing, and a second request should overwrite the pending reward and not double-subscribe. A test should check that cash stays unchanged until the rewarded event fires, and then increases by exactly 2000 once.